Onboarding's Stage property currently passes straight through to the base view model's Stage. The page model should track its own current stage and raise change notifications when it moves on, so the onboarding screens can follow each step and the access requests tied to each stage.

Right now OnboardingPageModel.Stage has no state of its own. Both the getter and setter go to base.Stage. Whether the base view model raises PropertyChanged for that property, or means anything by it, still needs a look. The onboarding flow, though, moves through notifications, notification access, contact access and completion. It sets Stage at each step, and the bindings on the page need to hear about every move. I'm giving the model its own _stage field and routing the setter through DoPropertyChanged(ref _stage, value). That notification path is the one BaseViewModel probably already uses for other properties.

Keeping base.Stage would tie the onboarding's numbering to whatever the base class uses it for. A separate field keeps the flow self-contained. The partial that holds the stage constants and the Move… helpers can then just assign Stage.

The field starts at 0, before the first named stage. A test should check that each Move… helper sets the expected stage and raises PropertyChanged for Stage. It should also check that the completion path sets the final stage before invoking the callback.